When the maintenance-status page cannot be reached during login, the player does not get the ordinary "connect failed" message and may not be told the connection failed at all. A login attempt in that case should fail cleanly. It should show the localized connection-failed dialog, leave the client logged out and log no errors.

In the HTTP helper that fetches the status JSON, a faulted response is passed straight through as XResult<T>.FromError(response.Error). Whatever error type the transport produced reaches the caller unchanged. The login path probably only maps network-class errors to the MainMenu_ConnectFailed dialog, so a raw transport fault takes some other branch. I plan to wrap the fault in an XResultErrorNetwork that carries response.Error.ErrorMsg. That way the failure is classified as a network problem at the single place where the fetch happens, and I don't have to teach each caller to recognise transport faults. Non-faulted responses still go on to the status-code check as before. Other callers of this helper will now see a network error where they used to get the raw one. I still need to check whether any of them inspected the original error type.

For the test I start the server, then reserve a loopback port with a TcpListener on port 0 and stop it, so nothing listens there. I point MaintenanceModeStatusUrl at that port, run the program and log in. The test asserts that the dialog text equals Localization.Get("MainMenu_ConnectFailed"), that Client.IsLoggedIn is false and that no errors were logged.